Opening a normalization request's approval details now returns no assessment or payment data. The request being viewed is itself awaiting approval, so the assessment and payment lookups reject it as a pending duplicate. Approvers need to see the assessment (for example the agent UTIN) and the payment balance for the request they are reviewing. Pending requests other than the one being viewed should still block those lookups.

When the details are built, the service looks up the request by id. It then calls GetAssessmentInfoByAssessmentRef and SearchByPaymentRef with the request's assessment and payment reference numbers. Each lookup loads every NormalizationRequest sharing that reference and fails if any has IsApproved == null. A request under review is always still pending, so it trips its own guard. The details then come back without searchFromAssessmentDTO and searchFromReconciliationDTO.

I'll give both lookups an optional excludedRequestId, defaulting to 0, and skip that id in the pending check. The details path passes its creditRequestId. The search endpoints keep the old signatures and behaviour, since they don't pass the new argument. This is narrower than dropping the pending check in the details path, because a different pending request on the same reference still blocks. Both the interface and the implementation need the new parameter.

The existing detail test should seed a payment and an assessment for PN-D1 and AS-D1. It should set UsedByPlatform to "Yes" on the collection so the payment path goes through the usual checks. It should then assert that the agentUtin is "UT-1" and the balance is 600.